The renaming token setting defaults to an empty string. When nobody has configured it, renamed identifiers get nothing appended, so a renamed name can end up identical to the original and the rename has no visible effect. Renaming should work out of the box with a sensible, recognisable default marker, which stays a suffix by default.

Today the RenamingToken property in ConversionSettings reads its value through TorbeLio.GetOptionValue and falls back to "" when RenamingTokenKey has never been stored. RenamingTokenIsSuffix already defaults to "true", so out of the box the converter appends an empty suffix. That produces either unchanged names or names that collide with the ones the rename was supposed to avoid. The smallest fix is to give the getter a real fallback, "_Renamed", so a fresh install behaves sensibly. Users who have explicitly stored a value keep it.

I prefer this over guarding against an empty token at each call site. The default belongs where the other prefixes get theirs. Still, whatever consumes RenamingToken probably needs a look to check it doesn't special-case the empty string. If a user deliberately clears the setting, the stored empty value would presumably still apply. A test should pin that an unset option yields "_Renamed" with suffix placement, and that a stored value overrides it.